The limit-solving code has fallen out of step with the core node API it is built on, and the whole solver should build again without the limit rules changing what they do. The status that marks an expression as evaluating to a usable value is now called Defined. Factoring an addition now goes through FindFactoredForm. The step-recording helpers no longer accept the skip-explanation flag. The limit operator still uses the old forms. Its rules should keep the same order and results, and the same explanation text for each step. Limits have to be solvable again.

Today the limit operator relies on three things the shared node layer no longer seems to offer. It checks `StatusEnum.Unsolved` to decide whether plugging the point in gives a usable value, and to decide whether a sub-limit counts as defined. It calls `Factor()` on the numerator and denominator additions in the factor-and-cancel path. It passes `explainsSkips:` (true or false) to `ApplyCompletelyPutInMoreDetail` and `MakeMoreDetail` at nearly every rewrite step: the continuity, constant, sum, product, power and quotient rules, the infinity rule, the three normalizations, the trig identities, fraction combining, factor-and-cancel, rationalizing, and the L'Hôpital steps. The sibling files make the same kind of cleanup. They drop `to1Step`, `replaceParen`, `_1Step`, `print`, `assocRight`, `intermediateSteps` and `allowRoot`, and they rename `expl` to `explanation`. So this is one API cleanup, and the limit file has to follow it.

The status check matters most, because it is logic and not just syntax. In the plug-in path, `argLimN.Status == StatusEnum.Unsolved` picks direct substitution over sampling on either side of the point. In the defined-limit check, `lim.Status != StatusEnum.Unsolved` rejects a result that is not a plain finite value. Both conditions mean "this is a usable value". That state is now called `Defined`, so I switch both comparisons to `StatusEnum.Defined` and leave the polarity alone. I also update the two comments that explain these branches, so they name the same status as the code. If I mapped this to some other enum member, limits would quietly go to one-sided sampling or refuse the quotient rule.

For factoring, `FindFactoredForm()` looks like the current name for what `Factor()` did on an addition. The calls stay wrapped in `lim.Apply(asAdd, ...)` with the existing `ans.Error` check, so a failed factorization still leaves `lim` unchanged. I should still confirm that `FindFactoredForm` reports failure through `Error` and does not throw or return the input. Otherwise the cancellation step could change its behaviour.

For the step helpers, I just drop the named argument and keep every explanation string, and the `DifficultyMap.MediumLimit, true` arguments where they appear. I considered adding an overload that takes the old flag and ignores it, which would leave this file alone. But that would keep a dead parameter alive when the other files are removing theirs. I also won't hand-roll separate "explain skips" and "don't explain skips" variants, because the helper now owns that decision. One side effect remains: the calls that passed `explainsSkips: true` and those that passed `false` now go through the same path. I should check whether the helper's default matches the old numerator/denominator evaluation steps in the L'Hôpital path, which used `true`. If it doesn't, the recorded steps may look different there.

One more compile fix: in the log-trick rule, `MakeMoreDetail` probably returns a general `Node` now, and not the type it was called on. So I add an outer `(Limit)` cast on the result. That matches how the other files add explicit casts, for example `(Fraction)` before `SeparateFractions` and `(Node)(-1)` in place of `Make(-1)`.

Tests should check that a limit solvable by direct substitution still takes the plug-in branch. A removable 0/0 case, such as a factorable rational function, should still factor and cancel. A limit whose denominator tends to 0 should still be refused by the quotient rule. An infinite or unresolved sub-limit should still block the split. Each rewrite step should still record its same explanation text. The L'Hôpital path should still show the numerator and denominator evaluation steps.